When a gacha result contains money or another reward that has no icon file, the icons of the rewards after it come out shifted and show the wrong pictures. Each reward on the result screen should show its own icon, whatever rewards come before it.

In CgachaResult the loop over _getItemList queues load files per reward. Element rewards queue their res_icon and the element's resourceId[0], and character rewards queue the chara ID with the element resource. Money and other kinds queue nothing. The comment already says load slot i matches _getItemList[i] and that UpdateIcon reads sprites by that index. But a reward that skips AddFileID leaves no slot, so every later reward reads the slot of the one after it. That is the wrong icon, or past the end of the list.

I could have UpdateIcon keep its own count of the rewards that did load. But then the index rule would live in two places. I'll keep one slot per reward instead: the no-argument AddFileID() queues an empty entry in the else branch. The item box flow does the same for gifts and orbs with no icon. I'll reword the comment so it says AddFileID is called once for each reward. I still need to check that UpdateIcon copes with an empty slot for money and does not expect a sprite there. A test should put a money reward before an element or character reward and check that the later icon is its own.